Importing a contractor that has no Nip fails: after the insert, looking up the new contractor's id throws instead of returning it. Contractors without a Nip should import normally and get their id back, just as contractors with a Nip do.

After inserting a contractor, the code finds its id by taking the highest ID_Kontrahenta among rows in Kontrahenci with the same Nip. With a null Nip, the comparison Nip = @Nip is never true in SQL, so max returns null and the (int) cast on ExecuteScalar throws. The comment already documents this limitation. I'll keep the max-by-Nip lookup rather than switch to a different way of getting the inserted id. That keeps the change small. I'll widen the condition so a null @Nip matches rows whose Nip is null, and update the comment to match.

The edge case is that several contractors may have no Nip. Max then relies on the new row having the highest id among them, which probably holds for an increasing identity without concurrent inserts. This is the same assumption the Nip path already makes. I still need to check that contractor["Nip"] reaches the parameter as DBNull and not as a plain C# null. Otherwise the parameter may not be sent at all. Tests should cover importing a contractor with a null Nip while other null-Nip rows exist, and confirm the non-null Nip path is unchanged.